The event filter in the magazine event service checks `filter_appear_in_flight_plan` against the bare numbers 1, 2 and 3. Readers have to guess what each number means. The values should be readable by name and tied to a shared definition, so the query stays in step with the rest of the code. Filtering behaviour should not change.

Today the where-clause builder treats 3 as "all" and adds nothing for it. A value of 1 appends " AND show_in_flight_plan = true", and 2 appends "= false". The comment above explains 3 and says other values add nothing, but the numbers themselves carry no meaning. The same literals sit in a sibling query builder that filters on header.show_in_flight_plan, so the two could drift apart quietly. I'll compare against `Enums.AppearInFlightPlan` members, cast to int: AllFlightPlanActions, FlightPlanActions and NonFlightPlanActions. That keeps the filter property an int, so the request model stays as it is. The sibling file gets the same treatment.

This only holds if the enum's underlying values are 3, 1 and 2. I still need to confirm that in the enum definition, because a wrong mapping would swap or drop the filter without any error. An unknown value such as 0 or 4 still adds no condition. A test should cover inputs 1, 2, 3 and an out-of-range value, and check the SQL each one produces.